The MainViewModel constructor is noisier than it needs to be. Its dispatcher parameter uses a fully qualified type name, and the fallback lookup of the application dispatcher includes a redundant cast. Tidy both so the constructor reads cleanly, with no change in behaviour.

The constructor writes the optional parameter type as System.Windows.Threading.Dispatcher. A few lines later the constructor already uses the bare Dispatcher name in Dispatcher.CurrentDispatcher, so the namespace is probably imported and the qualification adds nothing. The fallback also casts Application.Current as Application before reading its Dispatcher. Application.Current is presumably already typed as Application, so the cast is a no-op. It also makes a reader wonder whether some other Application type is involved, which is unclear. I want to confirm that Application resolves to the WPF class in this file and that nothing in the project shadows it.

The fix keeps the same order: the injected dispatcher first, then the current application's dispatcher, then Dispatcher.CurrentDispatcher. With the cast gone, a null Application.Current still falls through to CurrentDispatcher through the null-conditional access, so tests or tools with no application instance behave as before. Callers passing a dispatcher or nothing compile the same way. An existing construction test with a null dispatcher should still pass.